Saving and loading a local multiplayer pentathlon is broken. Player two's saved scores are really player one's. On load, player one's list is overwritten and player two's is never restored. A loaded game also does not know which event it was on, so resuming from the New Game screen's Load Game option can put players in the wrong event. Each player should get back their own scores, and the game should continue at the event where it left off.

In GameManagerBase, the save path for PlayerMode.MultiplayerLocal passes PentathlonScoresPlayerOne for both CurrentPlayerEnum.PlayerOne and PlayerTwo. The load path assigns both loaded lists to PentathlonScoresPlayerOne, so player two's scores are lost twice. Each direction is a one-word slip, and fixing both restores a real round trip. Separately, LoadGameState never sets GameModeSingleton's currentEventIndex, so after a reload it keeps whatever value the fresh singleton started with. I could save the index as its own piece of state. But each finished event appends exactly one entry to the pentathlon score list, so PentathlonScoresPlayerOne.Count already is the index and can't drift from the scores. I set it after both mode branches, since player one's list exists in single and multiplayer. That needs currentEventIndex raised from private to internal. Per the doc comment, the index is incremented before it is read, which I should keep in mind. For this to work, LoadState_PlayerPentathlonScores must return a non-null list, even an empty one, for a save with no finished events. That still needs a check.

A test should start the program, play into an event, quit, start again, and choose New Game then Load Game. It should then check two things: that each player's scores come back separately, and that play resumes in the right event, both after the first event and mid-pentathlon.